The interop coclasses for DorlaVex item contracts are incomplete. ItemColorList has no way to read its Count, and ItemContract has no way to get or set its list of covered items. Callers from .NET need both to work with these COM objects directly.

In this file, the ItemColorList coclass only declares methods up to Clone. The ItemContract coclass likewise ends at Clone. The ItemContract interface is gaining an ItemContractItems property at DispId 1745027072, typed ItemContractItemList and marshalled as an interface. A coclass that implements that interface has to provide the member too, with a matching DispId and marshalling. Otherwise it no longer satisfies the interface, and late-bound calls would resolve the wrong slot.

On ItemColorList, I'll add a read-only extern int Count at DispId 1745027072. That matches the Count pattern used on other list coclasses, such as AccountTransactionDetailList. On ItemContract, I'll add ItemContractItems as an extern get/set property. The getter returns an interface and the setter takes one, marked In. A test should check two things: a contract's ItemContractItems round-trips through set and get, and Count on a color list reflects the number of items added.